The pulse-scale and particle-spawn helpers in the AcidRain game code are cluttered with no-op arithmetic and redundant copies. Several pulse computations divide by 1, and the four particle helpers (flare fire, milk smoke, actor ankh death, actor death) each build a throwaway Vector2 field by field before handing it to the particle system. This makes the code harder to read and invites doubt about whether the divisor or the copy was meant to do something. I want these spots simplified with identical on-screen behaviour: the same pulse range and timing, and particles spawned at the same positions.

In the update code, the vase, ankh, actor ankh and blood splotch scales each compute a pulse as the sine of seconds times 6, plus 1, divided by 1, and then add a fraction of it to the base scale. The comment already states the intent: Sin plus 1 gives 0..2, so the vase scale pulses between 1.0 and 1.1. Dividing by 1 changes nothing. It reads like a leftover knob, and a reader may wonder whether 2 was intended. I'm not changing the numbers, because the comment's 1.0 to 1.1 range for the vase only holds with the current divisor: a pulse of up to 2 times 0.05 is 0.1 on top of the base of 1. So I'll drop the division and keep the expression as the sine plus 1, cast to float. The multipliers stay as they are, 0.05 for vase and ankh and 0.1 for the blood splotch. That keeps the blood splotch at 0.5 to 0.7.

UpdateFlarefire, UpdateMilkSmoke, UpdateActorAnkhDeath and UpdateActorDeath each create a Vector2.Zero, copy X and Y from the parameter, and pass the copy on. Vector2 is a value type, so the parameter is already a copy. Passing it straight to AddParticles, or to AddFactor3DParticles with its factor of 3, gives the callee the same values, and nothing the callee does can reach the caller's variable either way. I'm keeping the wrapper methods rather than inlining them at the call sites. They are private helpers with names that fit their call sites, and removing them would spread the change into code I have no reason to touch.

There is one edge case to weigh. If the particle methods took the vector by ref, or if Vector2 were a class, the explicit copy would matter. It is passed by value, so the copy does nothing. The float cast order also matters: the code casts the double sine to float and then adds 1, and I'll keep exactly that grouping so the float results match bit for bit. No other files need changes, since every method signature stays the same.

For a test, I'd pin the pulse-derived scales at a few chosen TotalGameTime values: a time where the sine is 0 gives a vase scale of 1.05, and the peak and trough give 1.1 and 1.0. I'd also check that each particle helper forwards the exact position it receives, with a factor of 3 for the two death effects. In practice that is a quick visual check that the effects still spawn where expected.